When the seeker's Search starts on a tile with no usable neighbour, it does not end cleanly. A fresh seeker has no previous step to fall back to, and a reused one may fall back to a tile from an earlier search. A boxed-in start should give a path of just the start tile.

Search is a greedy walk. On each pass it moves to a free neighbour that is closer in straight-line distance to End. On a dead end it steps back to currentParent, which remembers only one step. currentParent is a field, and Search never sets it before the walk begins. On a newly added component it is probably still null. On a seeker that has searched before, it still holds a tile from that old walk. So if the very first tile is a dead end, the step back goes to nothing or to a stale tile, even though currentPath is planned anew from Start.

The simplest fix is to set currentParent to Start at the top of Search. A dead end at Start then steps back to Start itself, and a dead end there ends the walk with only Start in currentPath. I don't want a special early-exit branch, because this keeps the one back-step rule. I'll update the summary comment to say currentParent is Start at first. A test should use a fresh seeker placed on a boxed-in tile and assert that currentPath holds only that tile.